The victory after Baron Nashor is only checked in isolation. A separate comics test starts the champion's victory sequence by hand and fakes the scene around it, so nothing shows that actually beating Baron in a real run reaches the victory. The boss-fight journey should carry on from Baron's defeat: the victory, the statistic for a game beaten as the champion, the achievement and the Thresh unlock, then the outro comic closing on the champion, then the end-of-game results without a play-again button. This covers the whole chain as a player meets it, not pieces joined by hand.

Right now the boss-fight journey test ends when Baron Nashor is defeated. It checks the kill count, the gold paid out (Baron's 15000 plus the base and the streak bonus) and that the current boss is back to none. The victory that should follow is covered by a separate comics test. That test builds a bare game screen, attaches a PlayerVictoryMovementBehavior to a fresh "blitzcrank" object and calls StartVictorySequence directly. So the step from Baron's death to the victory is never run, and a break between the boss manager and the end-game flow would go unnoticed.

I want one continuous run, so I am moving that victory test to the end of the boss-fight test and removing it from the comics test. The comics test's summary then covers only the intro comic and points to the boss-fight test for the outro. I could keep the comics test and just add a small "Baron defeat triggers the victory" check, but the comics test would still need its own faked setup. Two separate setups of the same scene would drift apart. It is cleaner to let the real run drive everything.

The real chain needs more of the scene than the boss fight has built so far. The player prefab needs a VictoryJumpMovementBehavior next to its victory movement. I give it a short stop time and reuse the flat vertical curve so the jump finishes fast. The managers need an EndGameBehavior, added disabled like the other managers until the flow turns it on. The victory probably also touches the UI: a top UI bar with its story, infinite, gold and item units plus a UIVisibilityManager, the boss gold text with its labels, fade and tally, a camera flash under the camera target, and the victory border. The popup collection needs victory, outro comic and results popups. I create the results popup shown, the way the transition into the screen would wake it, and I expect the victory popup to hide it. I will still check on that when I run it. The outro comic gets its circle and panel, and all its timings are shortened to keep the run short.

One edge case is the background. After the victory the game probably moves to the next area, and that transition needs a chunk to go to. The ice chunk I already create for Baron's thaw sits at the origin. I move it to x = 10 so it is ahead of the camera and can serve as that target. Otherwise the transition might find nothing ahead and stall.

The test should check, in order, that Thresh cannot be bought before the victory. It should then wait up to 1200 frames for the victory popup, long enough for the defeat animation and the jump. After that it checks that the victory border is enabled, the games-beaten-as-Blitz statistic is 1, exactly one completed CompleteStoryModeAsCharacterAchievement exists, and Thresh can now be bought. Next it waits for the outro comic popup and checks that its panel shows "comic-end-blitz". Finally it waits for the game-over popup, with the results active, the outro inactive and the play again button hidden.

I also want the class summary to say that Baron's defeat leads to the victory, the outro comic and the results, and the game screen's summary to list the end manager and the victory UI and popups.